The Invoke wrapper for the item-description function starts its Description field as null, so it always returns the raw value from the argument array and the anchored-field handling never runs. It should behave like the other string-returning wrappers, with Description honouring anchoring.

Right now Description is declared as a Field<string> and set to null. It is passed into arguments[0], and after WrappedScript.Invoke the null check always succeeds, so the method returns arguments[0].Value right away. The IsAnchored test and the copy into Description.Value are never reached, so an anchored field is never respected. The sibling wrappers for IsAfg, Rev, Lnames, _Factory and the others have the same shape, and I am changing them all together. I could keep the null guard, but since Description is a local that nothing else assigns, the guard makes the remaining code unreachable.

Instead I will start Description as String.Empty, which probably converts implicitly to a Field<string>, as the sibling wrappers rely on. I will drop the null branch and leave only the anchored check before the copy-back. The comments need updating to say the field starts empty. The return after the copy-back still needs a check to confirm it yields the script's description. A test should verify that the description written to slot 0 is returned for the given Item.